If a user presses cancel while a project is being loaded and the device report is still running, the cancel never reaches the sync that follows. The sync starts anyway. A cancel pressed at any point during loading, including the device report phase, should stop the sync.

Today the token source behind `syncCancellationSource` is created inside the task-pool block. That happens only after `await DeviceInfoUpdate(project)` finishes, and only when `project.Summary.IsSyncRequired` is true and the user has not skipped the update. A cancel pressed during the device report probably acts on the previous source, or on none at all. The sync then builds a fresh, uncancelled source and runs. I will move the creation to just before `Observable.Start`, so the source already exists when the device report begins. `LoadProjectSync` and `LoadProjectBackgroundSyncItems` will then see a token that may already be cancelled.

I still need to check whether `LoadProjectSync` checks the token at its start. If it only hands the token to later operations, a cancel that lands early may not stop it at once. A new source is now also created when no sync is required. It gets replaced on the next load. Whether the old one is disposed needs a look. A test should cancel during a slow `DeviceInfoUpdate` and assert that the sync does not go on to completion.